The polyline, polygon, line and grid occurrences used on nailboards and cable drawings declare their API metadata in an older style. They use abbreviated document-selection flags, and their point-position properties use a point-list data request with a plain getter style. We want these declarations brought in line with the attribute vocabulary the API generator now expects. OccNbPolyline, OccCdPolyline and the other classes should still be generated for the right document kind, and their point properties should be exposed as read-only values of the occurrence.

OccNPolyline carries two ApiClass attributes. The OccNbPolyline name is selected with DocumentSelectionFlags.Nb and the OccCdPolyline name with DocumentSelectionFlags.Cd. Points_VH, exposed as PointsPositions, is declared with ApiDataReaderRequest.PointList and PropertyStyle.Get. The getter reads through the renderable and yields null when the renderable is missing or is the wrong type. The sibling classes follow the same pattern: OccNPolygon (PointsPositions and Filling), OccNLine (start and end points) and OccNGrid (Point1Position and onward). The generator's attribute vocabulary is probably moving to spelled-out selection flags and a different request and style model. That would leave these declarations out of step.

I am writing out the flags as Nailboard and CableDrawing instead of keeping the short names as aliases. Two spellings for the same selection would let the old form creep back in. For the points, I am switching the request to ApiDataReaderRequest.Occurrence and the style to PropertyStyle.ReadOnly. The value is computed from the occurrence's own renderable rather than a dedicated point-list reader, and the API only reads it; the property grid editor stays as it is. I should still check that the Occurrence reader handles list-of-list values like ValueHolderListList before relying on it.

The same edit has to go into every nailboard occurrence that uses the old values, including Filling on the polygon. A stale Graphics.Renderables.Lib using can be dropped where a file does not need it. A test should check three things. OccNbPolyline must be generated only for nailboard documents and OccCdPolyline only for cable drawings. PointsPositions must come out read-only with type List<Transform2DProperty<LengthProperty>>. A missing renderable must still read as null and not throw.